Game code reaches its singletons through the generic base type, as in MonoSingletonBase<GameData>.Instance and SingletonBase<BossManager>.Instance. This is verbose, and it ties every caller to how each class implements its singleton. Elsewhere, classes such as BossAddScore and PlayerController are already reached directly. Callers should use the class's own Instance everywhere, such as GameData.Instance and BossManager.Instance, so access reads the same throughout. Behaviour must stay the same.

ScorpionAttack is a boss projectile. In Init it bumps bossAttackCount and subscribes OnPauseEvent to GameStateChangeEvent. GetItem bumps hitBossAttackCount. The recycle coroutine waits out IsPause and stops early when BossManager's currentBoss is null. Complete unsubscribes the handler. All of this goes through MonoSingletonBase<GameData>.Instance or SingletonBase<BossManager>.Instance. Since GameData and BossManager derive from those bases, the static Instance is probably reachable through the derived class name. Writing GameData.Instance then resolves to the same static member, with no change in behaviour.

I'll do a plain textual swap only. Adding wrapper properties would be needless indirection. I'll keep every subscribe/unsubscribe pair and every null check exactly as it is. The same pattern appears in AlligatorBossAttack, ScorpionBoss, UnseeBossObs, UnSeeBossAwardProp, LeafProp, MissionCheckManager and other files, so I'll sweep them together to keep things consistent. One thing still needs a look: check that no derived class hides Instance with its own member, because that would change what the call resolves to. There is no new logic to test. A compile plus a boss run should show the attack counters and pause handling unchanged.